In the equipment parsing code, the local holding an item's name with its "+N" enhancement suffix stripped is called `name2`, which says nothing about what it holds. It should have a descriptive name so the parsing logic is easier to follow, with behaviour left exactly as it is.

The method reads `item_name.s` and looks for a '+'. If the index is greater than 0, it takes the trimmed text before the '+' as the bare item name and parses the rest with `int.Parse` as the `plus` level. Otherwise it leaves the full name and `plus` at 0. That bare name goes into the `Equipment` constructor and into `LoWDataStatic.GetEquipData` for the static lookup. The problem is only that `name2` sits next to `name` and gives no hint that it is the name without the enhancement suffix. I'm renaming it to `baseName`, which says what it is better than something like `trimmedName`.

This is a pure rename. Every use has to change together: the initial assignment, the substring branch, the constructor call and the static-data lookup. Otherwise the code won't compile. The edge cases stay as they are: a leading '+' at index 0 still isn't split, and a non-numeric suffix still makes `int.Parse` throw. I'm not fixing either here. Any existing parsing tests should still pass unchanged. A useful check is that an input like "Sword +3" gives the name "Sword" with plus 3, and a name without '+' passes through as-is.